The roadway pane lists roadway types through its own wrapper class that duplicates the roadway type from the RoadwayType code table. The pane's roadway type collection should hold the ordinary roadway type instead, so there is one roadway type in the code and the two cannot drift apart.

Today RoadwayTypeCode derives from DataComponent and its constructor passes "RoadwayType" and "Code" to the base, naming the table and key. It exposes Code and Description through Get<string>, and RoadwayTypeCollection is a DataComponentCollection<RoadwayTypeCode>. My plan is to turn this block into a partial of RoadwayType that only adds the two properties the pane needs, and to point the collection at RoadwayType. I drop the base class and the constructor because another partial part of RoadwayType probably already derives from DataComponent and sets the table and key. I still need to confirm that, or Get will not resolve and loading will lose its table binding.

There are edge cases to check. If that other part already defines Code or Description, the two definitions will clash when compiling. DataComponentCollection may constrain its element type, for example requiring a parameterless constructor, and RoadwayType must meet that. Any remaining use of RoadwayTypeCode also needs a look, though probably there is none. A test should load the collection and check that each item's Code and Description come back as they did before.